Clearing the last stage (35) for the first time does not save the new progress correctly. The stored MaxStage lags one behind the in-memory value, so progress to the epilogue is lost on restart. The first clear should save the advanced maximum stage at once.

In BattleManager's win handling for a first clear, the code writes Singleton.Instance.maxStage to PlayerPrefs and only then increments it. The saved "MaxStage" is therefore the old value. After clearing stage 35 the game holds 36 in memory but stores 35, so a restart forgets the clear. The fix is to save maxStage + 1. I keep the increment where it is rather than reordering the two statements, which keeps the change to a single line.

The story test for the epilogue currently fakes the win. It sets currStage and maxStage by hand and toggles the win UI and the epilogue button directly, so it never runs the save path. I want it to reach that path for real. It should set maxStage to 35 and raise cntBaseAtk so the fight ends quickly, then fight stage 35 and win through BattleTests until the epilogue button appears. At that point it should assert that PlayerPrefs "MaxStage" is 36, before clicking into the epilogue as before.